The geometry extension class lacks shorthand calls for common face and line checks: a face's edges, its normal and its centre, whether a line is horizontal, and whether a line is vertical. Callers, such as the new IFC placeholder reading code, need them as extension calls so they can write them directly on the objects.

This static class is a thin layer of extension methods. Each one, like GetVector, GetAllPoints or ToList, only forwards to a utility class such as VectorUtils or CurveArrayUtils. Face and Line have nothing like that yet, so new code that reads placeholder solids would have to call the utility classes in full. The plan is to keep the same pattern. GetEdges, GetNormal and GetFaceCenter forward to FaceUtils, and IsHorizontal forwards to CurveUtils. I still need to check that each of those FaceUtils and CurveUtils members exists with that signature, or add it.

The vertical check is different. It returns a Microsoft.VisualBasic.TriState, which is probably what its callers expect, but it only ever gives True or False. It tests Direction against XYZ.BasisZ with IsCollinearVectors at a tolerance of 1.0e-9. That tolerance is tight, so a line that is nearly vertical but off by rounding counts as not vertical. Whether IsCollinearVectors accepts a line pointing down the Z axis also needs a look. A test should cover a line going up, a line going down, a tilted line and a horizontal one.